The import package details view builds its status message by checking flags on `ImportStatus`. The import status flags are being renamed to shorter names that say what they mean, and this view model still uses the old names. It needs to keep producing the same messages with the renamed flags: valid, blocked, name clashes, overwrite or rename, and the ownership-lost warning. The messages, their order and how the lines are joined should not change, so the details pane reads the same to users after the rename.

The status message logic reads the `ImportStatus` value of the selected item. A valid status gets the valid message. If the blocked-by-ownership flag is set, it shows the blocked message. Otherwise it uses a `StringBuilder` to combine lines. It appends the name-clash text when `RenameClash` is set. When `OverwriteClash` is set, it adds a newline if text is already there, then shows either the rename message (when `UpdateWillBeRenamed` is set) or the overwrite message. It can then add the ownership-removed line after that, keyed on `WillFailLormenixOwnerShip`. The enum members are being renamed in the enum's own file, so these references stop compiling until they are updated.

The fix maps each old member to its new one: `BlockedByLormenixOwnership` becomes `Blocked`, `RenameClash` becomes `NameClashes`, `OverwriteClash` becomes `Overwrite`, `UpdateWillBeRenamed` becomes `Rename`, and `WillFailLormenixOwnerShip` becomes `LormeNixOwnershipLost`. The branch structure, resource keys and newline handling stay the same. I'm not using this rename to rework the logic, because the only goal is for the old and new names to behave the same. I still need to check that each new member keeps the same bit value as the old one, or persisted or serialized statuses would be read wrongly. I also need to search for other users of the old names, such as converters or XAML bindings, and update them. The comment inside the overwrite block still mentions `OverwriteClash` and `RenameClash` and should be updated to the new names.

Tests should pin down the message for each flag combination. Name clash together with overwrite, rename and ownership lost should give three lines in that order. Ownership lost on its own should give no ownership line. Blocked should win over any clash flags.